Several forms still carry Load and FormClosing handlers named after other forms, such as FrmGestionListados_Load or FrmListadoServiciosEnUnPeriodo_FormClosing inside the projected-births listing form. This misleads anyone reading or debugging. Each handler should be named after the form it belongs to.

In this listing form, whose Text is "ListadoPartosProyectado", the Load handler is called FrmGestionListados_Load and is empty. The FormClosing handler is called FrmListadoServiciosEnUnPeriodo_FormClosing, and it keeps the form open on Cancel or a failed save. Both names were probably left over when the form was copied from another one. Searching for a form's closing logic then leads to the wrong place. The same leftovers show up across the load-form family (FrmCargaEventoCambioEstablecimientoNEW_*) and the listing forms. I'm renaming them all consistently rather than fixing only this one.

I'm renaming both methods to FrmListadoPartosProyectado_Load and FrmListadoPartosProyectado_FormClosing and leaving their bodies untouched. The designer's event wiring for FormClosing and Load has to be updated at the same time, or the build breaks. No other code should reference these private handlers, but a search is worth doing. The test is behavioural: the form still runs its closing logic and still opens normally.